Several living-world props have no automated checks: the rideable swing, the sponge trampoline, and the crab island with its crab, both raised by a button system. Today a regression in any of them goes unnoticed until someone plays the level. I want tests that pin down how each behaves. The rider's input pushes the swing, and a rider who leaves it swinging hard is thrown. The sponge bounces things back harder, squashes and splashes. The island and crab rise out of the sea once their button is pressed. The crab then dances and hands every player its reward clothes.

The test class already covers ragdoll behaviour and has helpers for building objects in a fake engine: Child for placing transforms, Set and Get for private fields, Player and HostPlayer, Engine.Step, Engine.BeginContact, Engine.AddResource and Triggered for animator triggers. None of the tests exercises Swing, SpongeTrampoline, CrabIsland or CrabIslandCrab. The gap is coverage, not a known bug, so this work only adds tests.

For the swing I need a small rig. The Swing has a Rigidbody and hangs under a StaticObject frame that acts as its network parent. Its PlayerSeat sits a metre below the pivot, facing +z, with an exit transform behind it. The seat has to be registered in the VehicleSeatAllocation held by the ActionEnterExitInteract, whose playerSeats list I fill through Get and Set. I build it all while inactive, activate it and step once, so that Awake and Start see the wired fields. With the rider entered and Vertical held at 1, I expect a push of 10 a step along the seat's forward. After three steps, velocity.z should therefore be at least 10 rather than an exact figure. Because the force is applied below the centre of mass, angular velocity about x should be negative. For the exit I zero the linear velocity and set the spin by hand. I also wake the ragdoll first, so that a throw shows up as the ragdoll leaving its active state. A theory with 5 against 4.9 pins the threshold from both sides. I do not spell out the exact comparison here, because the two points only pin it at this resolution.

The sponge needs a host server, since splash particles probably go through network spawning. It also needs a ParticleManager and a registered Splash resource carrying a BaseParticle and a ParticleSystem. A kinematic body with a box collider acts as the bed. A ball falling at 5 that contacts the bed should leave at 15 upward. The animator should receive tBounce, and a particle whose name starts with Splash should appear exactly at the splash point, one unit up. I compare with StartsWith because spawned clones probably get a suffix.

The island and the crab share a shape. Each is a hidden component whose anchor sits ten under the sea at (3, -10, 4) and carries a Rigidbody and a renderer that is shown on unlock. Each is wired to a BundleButtonSystem. A generic helper, constrained to HawkNetworkBehaviour and returning the buttons, anchor and renderer through out parameters, avoids duplicating that setup. Pressing a single new Guid should be enough for a system of one button.

For the island, the renderer starts disabled. After 120 steps it is shown and the anchor is about halfway up. I use a ±0.2 band because the easing and frame timing make an exact midpoint fragile. By 250 steps it should rest exactly at (3, 0, 4). I set a camera shake with a duration of 4 through the private cameraShake field, so that the shake path runs during the rise and any exception gets caught. For the crab, the rise is slower: halfway at 150 steps, done by 310, which matches the five seconds in the test name. bDance must be false before arrival and true after it. The reward needs a real clothing piece: a CrabHat resource with a GUIDComponent and a ClothingHat, wrapped in RewardClothesData and registered through a RewardScriptableObject. The clothes must not be unlocked at the moment the dance starts, only after another 60 steps. That delay separates the dance from the gift.

Every test ends by asserting that the exceptions collection is empty. That way a swallowed error in the network or particle paths still fails the run. The step counts and the threshold are the edge cases worth holding exactly. The midpoints stay loose.